In GetUserLevel, the local that holds the level parsed for the current user entry is named mEcheckLVL. That name is unclear and carries an "m" prefix like a member field. It makes the read/write permission assignment hard to follow. Rename it so it reads as the per-entry level, with no change in behavior.

GetUserLevel starts a local mEcheckLVL at UserLevel.Basic. For each entry that matches the new format, it sets the local from GetEquivUserLevel on group 1. It then copies the value into mReadLevel or mWriteLevel depending on whether group 2 lists "r" or "w". Because of the "m" prefix, the local looks like a sibling of mReadLevel and mWriteLevel, which are probably the real accumulated results. Its cryptic suffix also hides what it holds. Calling it entryLevel makes clear that it is the level of one entry. That fits the existing comment that the last entry granting a permission wins.

This is only a rename. The initial value, the regex group use, and the case-insensitive "r"/"w" checks stay the same. I will still check whether the older-format branch mentions the old name and rename it there too. Nearby, the excel helper's regex variables are getting descriptive names in the same way. Existing GetUserLevel tests should pass unchanged, since outputs are identical.